Several indexed register accessors in the Emobility Modbus slave wrapper build their register address from hard-coded literals: 26000 for analog inputs, 23000 for digital output status, 5500 for output configuration, and 5600 for output behaviour. These bases duplicate what the register enum already defines. If the enum's base addresses change, these methods silently drift to the wrong register. The indexed accessors should derive their base from the corresponding enum members, so the register map has a single source of truth. The doc comments should name the base register as well as its number.

Right now getAnalogIn, setOutputStatus/getOutputStatus, setOutputConfiguration/getOutputConfiguration and setOutputBehaviour/getOutputBehaviour each compute an address as a numeric literal plus the index. The literals are 26000, 23000, 5500 and 5600. The sum is cast to ushort and then to EmobilityRegister before being passed to ReadSingleRegister or WriteSingleRegister. The enum is the real register map, and it has members for these bases: AnalogIn0, SetDigitalOutput0, FunctionDefinitionOut0 and OuputBehaviourOut0. So the same numbers live in two places, and nothing ties them together.

The fix is to replace each literal with the enum member converted to ushort, add the index, and cast back to EmobilityRegister. That keeps the arithmetic the same but makes the enum authoritative. I'm deliberately not adding per-index switch statements or lookup tables. The enum probably defines members for each output and input index, but a base-plus-offset calculation is shorter and matches how the doc comments already describe the layout. I'll keep the member name OuputBehaviourOut0 exactly as it is spelled in the enum. The spelling is odd, but renaming it would touch other code and is out of scope.

One subtlety is the arithmetic types. Casting the enum member to ushort and adding a ushort index promotes the sum to int in C#. The outer cast to EmobilityRegister then converts that int directly. The old code cast the int sum to ushort first and then to the enum, and that intermediate ushort cast is no longer present. Assuming the enum's underlying type is ushort, the cast from an int constant-free expression is unchecked by default, so behaviour matches for in-range indices. For an absurdly large i the result could differ slightly in how wrapping happens, but no caller should pass such values. Nothing here validates i against the number of physical inputs or outputs, and that stays as it was.

I also need to confirm that each enum member's numeric value really equals the literal it replaces. If AnalogIn0 isn't 26000, or the others differ, this is not a pure refactor and device communication would change. The updated doc comments state the number next to the name, for example "SetDigitalOutput0 (23000)", so they must be accurate. I should check the enum definition before relying on that.

The doc comment on setOutputBehaviour contrasts it with Control.setOutputStatus. I'll update that reference to name SetDigitalOutput0 instead of a raw 23000, so readers see that the two methods use different register families. No other methods in the file need changing for this purpose. Other places in the project that might hard-code these same bases deserve a quick search, but fixing them is separate.

A test should pin the addressing. With a fake or recording modbusSlave, calling each accessor with index 0 should hit exactly the base enum member. A small nonzero index such as 3 should hit base plus 3. The values written should still be the raw enum numbers of OutputBehaviour and OutputConfiguration. A separate assertion that the four base members equal 26000, 23000, 5500 and 5600 would catch accidental edits to the register map.